The three mbox conversion methods (the ones passing format codes 4, 9 and 3 to ReadFolderStructure) call ToString() over and over on values that are already strings: the source file path, the source directory and the derived file name. The noise makes these long methods harder to read and review, and suggests wrongly that the values might be some other type. Please tidy these methods so the string handling reads as plain string handling. Output folder names, the arguments passed to ReadFolderStructure and the "Internal Error" log lines must come out exactly as they do today.

Each of the three conversion loops works out names from srcMboxFiles[fileIndex] and strSourceDirectory. It finds the last backslash to get the file name, strips everything from the last dot to get filenameWithoutExtension, and takes the last segment of strSourceDirectory as the top output folder. It cuts the part of the file path after sourceRootLength plus the separator to get the relative folder name. Then it calls ReadFolderStructure with the file path, and if anything throws it logs "Internal Error - " followed by the path and the exception message. Each time one of these values is used, the code first calls ToString() on it.

filenameWithoutExtension is declared as string, and strSourceDirectory is used the same way, so ToString() on them only returns the same reference. I still need to confirm that srcMboxFiles is a string array or List<string> and that strSourceDirectory is a string field. If the element type were a class with its own ToString, dropping the call would change meaning. Since LastIndexOf and Substring are called on the result with char and int arguments, a string is the natural reading, but the declaration is where I check it.

I want to drop the redundant calls and leave the rest alone. A shared helper for the name derivation is tempting, because the same block appears three times almost word for word. But the three copies differ slightly: finalFolder against onlyTopFolderName, FolderName against folderName, and extra handling in the MSG method around strParentPath. Merging them would be a behavioural refactor with its own risk. This task is only about readability, so I keep each method's structure and comments as they are and make the same small edit in each.

Edge cases are few. With a non-null string, LastIndexOf, Substring and concatenation act the same with or without ToString(). If an element of srcMboxFiles were null, the first LastIndexOf call throws a NullReferenceException either way, and the catch block takes it. Today that catch block calls ToString() on the same null element, so it throws again from inside the handler. With plain concatenation, C# treats the null as an empty string, so the log line is written with an empty path. That is a small difference, and it only shows up for input that is already broken. Substring failing on a path shorter than sourceRootLength + 1 still throws into the existing try block, as its comment describes. Inside the catch, concatenating a string already produced the same text as concatenating its ToString(), so the log format stays the same.

Nothing else needs to change. ReadFolderStructure still gets a string in the same argument position, and the arguments 4, 9 and 3 stay where they are. I should still search the rest of the file and its callers for the same pattern. Any cleanup there belongs in a separate pass, not mixed in here.

A test should run each of the three methods on a source directory that holds a nested mbox file, such as a ".data" subfolder, and check that the folders created, the SaveFolderNameCreation value and the path passed to ReadFolderStructure match what they are now. It should also feed a file whose path is shorter than sourceRootLength + 1 and check that the relative folder name ends up empty, as today. It should force an exception for one file and check that the "Internal Error - <path> - <message>" line is the same as before.